Some UI tests go wrong under Mono. When a test answers a file dialog by typing a path and pressing Open, Mono's dialog opens whatever folder is selected in its list, not the typed file. The bank-sync and account-status tests also connect the bank by clicking through the accounts page, after the form is already shown. That is a lot of UI work for what is only a precondition, and the form may not see the new accounts. The file dialogs should take the typed path, and those tests should start from a connected bank.

Right now AnswerFile waits for the Mono common dialog, sets `fileNameComboBox` to the path and clicks `openSaveButton`. Mono's dialog does not always honour the typed name. If an entry in its file list (`mwfFileView`) is selected and it is a folder, pressing Open navigates into that folder. So the dialog stays open and the test hangs or fails. The fix belongs to what the user does: nothing is selected in the list, the name is typed, Open is pressed. I clear `SelectedItems` on that ListView before typing. I reach it the same way as the other controls, with `UiFixture.Field`. That keeps the file-picking path deterministic without touching the dialog code, and the summary comment should say why the clearing is there.

The private ConnectBank helper does two things: it arms AnswerConsent and clicks `attachnewAccountBtn` on `PersistentData.AccountsPage`. Only ConnectAccounts_GivesTheUserAToken_AndAddsTheBanksAccounts actually tests that flow, so I inline those two steps there and drop the helper. BankSync_FetchesTheChosenAccountsBookedLines and UpdateBankAccountStatus_ReadsTheAccountsStatusFromTheBank only need a connected bank as setup. For them I call the fixture's `_ui.ConnectBank()`. I still need to check that it gives the same state, a user token and the bank's accounts in DSBankAccount.

Order matters. Both tests now connect before the form comes up. The form probably loads its account list when it is shown, so connecting first means the form starts with the accounts in place. That is closer to a user who connected on an earlier day than to one who connects mid-session. The sync test no longer needs the accounts page, so it shows the main form directly with `ShowMainForm` and then clicks `Afstemfane`. The status test still goes through ShowAccounts, because it reads `statuslbl` from that form and resets SyncStatus, LastBankSync and Status afterwards, as before. I also reword AnswerConsent's comment so it describes answering the consent form rather than connecting the bank, since connecting is no longer its job.

What the tests should pin down: the connect test must still show a non-empty AccessToken for user AB and exactly the two accounts, `konto-depositum` and `konto-drift`. The sync and status tests must behave as before, now that they start from a bank connected before the form opens. Any test using AnswerFile must get the typed file, even when the dialog starts with a folder selected in its list.